The text effect and underline handlers in the Hcl.Dialog text formatting dialog can throw when some toggle buttons don't exist in a given layout. Turning emboss or engrave on reads the shadow button without checking it exists. Checking the ordinary underline reads the accounting underline button the same way. These handlers should skip the mutual-exclusion clearing for any button that isn't present, rather than crash the dialog.

In the emboss handler, the guard checks that textEngraveButton and textOutlineButton are not null, then compares textOutlineButton with textShadowButton, but nothing confirms textShadowButton exists. The engrave handler has the same gap: it checks textEmbossButton and textOutlineButton but not textShadowButton. The body then probably clears the shadow button, so a dialog built without one would fail there. In the underline path, textAccUnderlineButton.IsEnabled is read with no null check at all, which throws outright when the accounting underline button is absent.

The narrowest fix is to add a null test for textShadowButton to both compound conditions, ahead of the inequality, and to prefix the underline condition with textAccUnderlineButton != null. Short-circuiting then skips the clearing block and the UpdateAccountUnderline call when that button is missing, and behavior with every button present stays the same. I could instead null-check inside each branch before each access, but one guard per condition matches how the surrounding checks are already written. The comments describing the missing checks need updating to match. I still need to look at whether other handlers in this class read optional buttons without guards. A test should open the dialog with no shadow button and toggle emboss and engrave on. Another should omit the accounting underline button and check the ordinary underline. Neither should throw, and the full layout should keep clearing the other effects as before.